Many MonoBehaviour scripts, including the crafting stations, several NPC dialogue scripts and the traps, reach their own inherited members through explicit casts on `this`: `((Component)this).transform`, `((UnityEngine.Object)this).name`, `((Behaviour)this).enabled`, and the same for `gameObject`, `renderer` and `GetComponent`. These casts make routine logic hard to read and review. I want these scripts to use the plain inherited members instead. Gameplay must not change at all: distance checks, highlighting, warning texts and component lookups should behave exactly as they do today.

In Crafting today, almost every access to the object's own members goes through a cast on `this`. Examples are the `alchemy && cooking` warning, the linecast and 20-unit distance checks in the click and hover handlers, the `Conditions` lookup that blocks opening, and the hover-highlight raycasts. `changeSurbrillance` also casts on every renderer access, reading and writing the material colour channel by channel. The class derives from MonoBehaviour, so `transform`, `gameObject`, `renderer`, `name` and `GetComponent` are all inherited. Each cast resolves to the same member the plain name would. Why the code was written with them is unclear, but they add nothing.

The need is readability only. A condition like the linecast check, which compares `hit.transform.root` against the object's own transform, is hard to follow when every operand carries a cast. I'll replace `((Component)this).X` with `X`, `((UnityEngine.Object)this).name` with `name`, and `((Behaviour)this).enabled` with `enabled`. Member lookup on an implicit `this` binds to the same inherited property, so the compiled behaviour should be identical.

I'm deliberately leaving some casts alone. The `(Object)` casts around equality comparisons, such as `contenerOpened == gameObject` and `hit.transform.root != transform`, pick which `==` overload runs. Dropping them is a separate question, and I don't want to mix it into a purely mechanical pass. Casts on other objects also stay, because they aren't about `this`. That covers `((Component)hit.collider).gameObject` and `((Component)i).renderer` in the child-tinting loop. The `(bool)` and `(float)` casts and the `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls also stay as they are.

The edge case that matters is shadowing. Where a local variable has the same name as an inherited member, dropping the cast silently rebinds the name to the local. In Trap's `Shoot`, a local `GameObject gameObject` holds the spawned projectile. So `projectile.lanceur` must still reach the trap's own object through `transform`, not through a bare `gameObject`. I'll write it as `((Component)transform).gameObject` there. Before each replacement I need to check for any local or parameter named `transform`, `name`, `renderer`, `enabled` or `gameObject`. In Crafting, `foreach (Transform i in transform)` introduces only `i`, so that file is clear.

The same rewrite applies across the other scripts that use this pattern. In frereAugustin, the `GetComponent` calls in `Start`, the `enabled = false` branches in `VerifyClass`, and both dialogue warnings change. MagesDiversGrandeSalle, JiubAgonisant and Aubergistes need the same for their "Un choix n'est pas assigné" and "Le bloc de texte … n'existe pas" warnings. Trap needs it for its child enumeration, Timer lookup, distance check and projectile spawn position. There are probably more scripts with this pattern, and each one needs the same shadowing check.

Since no behaviour should change, a test should pin down what exists today. A station must open only within 20 units of the player when there is no obstructing linecast hit. A station with a `Conditions` component must never open on click. A station must stay shut while a different container is open. `changeSurbrillance(1.5)` must set r, g and b on the own renderer, or on direct children only when the object has no renderer. For the traps, `lanceur` on a spawned projectile must still be the trap's own object, not the projectile. The warning strings must still begin with the object's name.